The shared libraries have been reorganised. The math helpers now sit under Solrato.Math, and the grid helpers under Solrato.X100.SharedModules.Grid. The result report point type is now ReportPointItem. Because of this, the S200 evaluation plot window no longer builds.

Separately, when a screening plot window opens for the first time, its ranking cut-off behaviour is probably not wired up. This affects QC Plot, Clean Screen and Binding Level Screen made with Evaluation > Add. The classification shown in the window's value grid therefore may not follow the cut-off. The window should build against the new libraries and classify correctly from the moment it first appears.

Today this part of PlotWindow imports Solrato.SolratoMath and Solrato.S200.SharedModules.Grid, and its report-point query filters on ResultReportPointItem. All three now have different names, so I point the imports at Solrato.Math and Solrato.X100.SharedModules.Grid and filter on ReportPointItem. The query's shape stays the same. It still joins cycles with their injections, so a cycle without injections still contributes nothing, as the comment there says.

Importing a namespace called Solrato.Math has a side effect. Inside the Solrato namespace, a bare Math probably resolves to that namespace rather than System.Math, which breaks the two Math.Min calls. Those calls compute the earliest CaptureEnded and CaptureStarted times. I could add an import alias instead, but fully qualifying the two call sites as System.Math.Min is smaller and makes the intent obvious. The same shadowing may affect other partial files of this class, and I still need to check them.

The behavioural part is the show path. The block guarded by Visible = False runs only on first show and maximizes the window. I hook up AddRankingCutOffHandlers there, but skip it when IsResultView is set, since a plain result view has no ranking. Putting it in the first-show block should avoid subscribing twice on later activations. I still need to check whether a window that is hidden and shown again re-enters that block and stacks handlers.

A test should build a result file with sample and control-sample cycles and the report points baseline, binding_early, binding_late and stability_early. It should create each screening plot type and read the classification straight from the value grid. The cases to pin down are the slow ramp, the slow dissociation and the carried-over baseline, because each of them produces a borderline classification.